The project tree pages choose node icons and find the wastebasket by comparing `ccnodetypeid` against bare numbers (1200 through 1208). Several pages and components repeat this, and the meaning of each number lives only in scattered German comments or nowhere at all. A reader cannot tell what 1205 or 1208 is, and a typo in one copy would go unnoticed. The special node type ids should be referred to by meaningful names wherever they are compared, and the icon chosen for each node type should stay exactly as it is today.

Right now this page takes `wastebasketParentId` from the parentkey of the first node whose `ccnodetypeid` is 1200. With no such node it is null. Further down, when a node needs its icon chosen by node type, a switch over the same raw ids assigns it. 1200 gets the trash icon. 1201 and 1202 share the closed-folder icon. 1203 through 1208 each get their own svg. The trailing comments ("Papierkorb", "Ordner", "Vorlage", "Mail-Vorlage" and so on) are the only hint of meaning, and they don't line up with the names the node types really carry.

The other project pages and the shared projects component have the same lookup and switch. So the fix is to replace every literal in all of them with the members of the existing `ECCNodeType` enum, cast to int because `ccnodetypeid` is an int. That covers Wastebasket, PDMRoot, COOLRoot, FullListDefinition, FileCategoryDefinition, CreateNewFilesHolder, WriteNewFileDefinition, EmailHolder and NodeHolder. I'm not pulling the icon mapping into a shared helper. That would be a bigger refactor, and here I only want to remove the magic numbers.

The risk is purely that a name maps to the wrong value. I still need to check that each enum member equals the number it replaces, 1200 through 1208 in order. Case labels stay constant expressions, and the enum is probably in scope through an existing using directive. I leave the German comments beside the cases alone. In AllProjects, the comment warning that 1200 must change in two places no longer applies and can be shortened. A test should check that a node with `filetypeid` 0 gets the same icon per node type as before, and that `wastebasketParentId` is found the same way, including the null case.